The span-aware slot list misbehaves in three ways. After an item several slots wide is added, the default position lands one slot short, inside the item just placed. Removing a slot throws when the list holds items that are not span-carrying entries, even though the list accepts them. A clearing pass also unmarks an occupied slot that it should leave alone. All three corrupt slot layout for callers, so the list needs to behave correctly.

When an item is added, the method stores it and moves defaultIndex on by num - 1. The comment says a width-3 item at default 0 shifts the default to 2, but slots 0, 1 and 2 are all taken, so the next default should be 3; I'll advance by num and fix the comment. When a slot is removed, the list builds a replacement array typed as lmbtba[] even though it is held as object[]. Copying any other kind of item into it throws an array type mismatch. The span checks also test only for non-null before casting to lmbtba, which fails on other kinds. I could keep the typed array and reject other items, but the list evidently accepts them. So I'll make the array object[] and replace the null checks with "is lmbtba", both in the loop over earlier slots and for the item at the removed index. Only lmbtba items carry cavtet, so other kinds copy across unchanged.

The third problem is in the loop that runs when occupied[i] is set: it clears occupied[j] from j = i down to index. That also clears slot i itself, though it is occupied. Starting at i - 1 keeps slot i marked, and slots from index up to i - 1 still get cleared. Tests should pin down that a width-3 add at default 0 leaves the default at 3, and that removing a slot works with non-lmbtba items in the list, including at the removed index. They should also check that a span crossing the removed slot shrinks by one and that the occupied slot i stays marked after the clearing pass. Callers that relied on the old default position probably need a look too.